The coordinates dialog gets no data from an HSU. On a direct HSU it sends the geographical-coordinates request, and on a point-to-point HSU it sends the location-change request, yet neither loads the unit's latitude and longitude. The dialog should show the unit's current location, as it does for other devices.

In this data layer, the GetData switch returns GeoInformation only for GeoInformationData. The request switch queues query stages per interrupt. AllConfig, for example, sets queriesCounter to 2 because PreSiteConfigQuery chains MonitorSiteConfigQuery. GeographicalCoordinatesMessage has no case in either switch, so the request never queues a read and no response carries the coordinates. I mean to treat it the way the existing geo data path works. The request switch will queue the GeoInformation query stage as a UI_REQUEST with queriesCounter at 1, since one stage answers it. The GetData switch will let the message fall through to the same GeoInformation result as GeoInformationData. Reusing the stage and the result object keeps one source for the location instead of adding a separate read.

The point-to-point HSU's data layer needs the same handling, queued as a MIB request, under both GeographicalCoordinatesMessage and its own name, LOCATION_CHANGE_REQUEST. The shared HSU test should take the interrupt as a parameter. It should seed the unit with GeoLocation 32.5,34.8 and check that the dialog's load returns an IGeoInformation whose DeviceLatitude is 32.5, for both the direct device and the point-to-point device.